On some printer models, bit 0 of the settings byte is the near-end sensor, not DPI. Saving settings on those models writes the DPI value there and corrupts the near-end sensor setting. Separately, when COM port is selected, the serial-settings group box stays disabled and cannot be edited. Both should behave correctly for every model and port type.

When building writeByte[4], position 0 is set from rdcDPI alone. The comment there even admits that some models use this bit for the near-end sensor. So on those models the user's near-end sensor choice is dropped and the DPI value goes in its place. IsDPISetting already tells the two cases apart, and rdcNearEndSensorStatus holds the sensor value. The fix is to choose the source field from IsDPISetting and keep the same "== 1 sets bit 0" rule. I'm not adding another bit position, because the device has only this one bit.

In the port switch, case 1 sets txtPort to COM and IsCOMPort, but it never enables groupBox9. That group probably holds the serial settings, which stay greyed out for COM. I'll enable it there. I still need to check whether the other cases disable it again, so it doesn't stay enabled after switching away from COM.

A test should check bit 0 for both IsDPISetting values, with rdcDPI and rdcNearEndSensorStatus set to different values.